The view models are full of explicit casts on members that probably already have the right type: budget data to ValueList, NumberOfYears to int, collections to EntityCollection, data sources to ForecastEntity. These casts add noise and hide the real types. Drop them and keep the behaviour the same.

In this setter, when the current budget's node type is BudgetActuals, Index is past CurrentActualsIndex, and ValueList is a Result, the code indexes the Result's BudgetData by currency and Forecast.Budget. It then casts the result to ValueList before calling SetValueFromDisplay. The other view models follow the same pattern with BudgetData, the hot-link data source collection, the selected data source and NumberOfYears. As far as I can tell, these members now expose their concrete types, which makes the casts redundant. If so, removing them changes no behaviour and lets the compiler check the types directly.

I still need to confirm that the BudgetData indexer returns ValueList and not a base or interface type. Otherwise the plain assignment will not compile. The fix is to drop the casts rather than add new helpers. A test should pin that a value entered after the actuals index still lands in the budget list for the same currency.